The project is getting its own namespace of event-argument classes called EventArgs. Once it exists, handlers that write the bare name EventArgs no longer compile. The grid column and scrolling-text controls need to keep building and behave exactly as before.

The grid column handlers ComboBoxValueChanged, ComboBoxDropDown and TimePickerValueChanged declare their second parameter as the bare name EventArgs, which today resolves to System.EventArgs. The new EventArgs namespace, holding NavigatorEventTypeEventArg, FormStateChangedEventArg and similar classes, probably sits under the project's root namespace. Inside the project, VB would then bind EventArgs to that namespace instead of the System type, and these signatures would fail to compile.

I could rename the new namespace or add an import alias. But the namespace name is meant to be used by callers, and fully qualifying the parameter as System.EventArgs is the smallest, clearest fix. The handler bodies do not change, and the signatures still match EventHandler, so any AddHandler wiring for these methods should keep working. ScrollText's FontChanged, Tick and Resize handlers need the same fix. Other bare uses across the project, designer files included, still need a look. The real test is a clean build, plus a check that editing a combo or time-picker cell still marks it as editing.